Calendar products fail to load, or load with wrong sizes, when the app runs on a machine whose locale uses a decimal comma. Page width and height in the calendar XML are written with a decimal point, like "8.5", so they must be read the same way whatever the machine's regional settings.

In CalendarCustomizationParser, the page size's width and height attributes are read with plain double.Parse, which uses the current culture. On a decimal-comma culture, "8.5" either throws or misparses, because the point is taken as a group separator. That throws off the spread-size arithmetic, including the calendarType 1 case where the first spread's height is derived from h. The XML always writes a decimal point, so the fix is to pass CultureInfo.InvariantCulture to both parses. I am fixing the culture at the parse site, not changing the thread culture, because the parser shouldn't depend on ambient state. I'll also update the comment so it stops describing the old culture-dependent behaviour.

The same flaw exists in Thickness's space-split parse and in XmlParser.GetDouble, so those move to the invariant culture too. A test should switch CurrentCulture to a decimal-comma culture and check three things: the spread width reads "8.5", the background width comes out as 2550, and a margin of "0.5" parses as 0.5. The test restores the original culture afterwards.